The shared document interfaces have changed. The factory's create call now passes the view name by reference, and the interface's Load no longer reports success. The default factory must follow the new contract so it still builds, and xml and snippet files must still open, with a failed load giving no document.

Today CreateDocument takes the view by value and keeps its result in an IDocument local. For "xml" and "snippet" extensions it builds an XmlDocumentHandler, and when the file is not new it returns null if document.Load(moniker) is false. The caller in the manager now passes the view with ref, so the signature has to take ref string view. The base Document class now implements IDocument.Load explicitly as returning nothing, while its public virtual Load still returns bool. Through an IDocument reference the success check no longer compiles. Typing the local as the concrete Document keeps that check, and I would rather do that than drop the null-on-failure rule, since callers depend on never getting a half-filled document.

For xml and snippet files the factory will create an XmlTextDocument, which probably derives from Document so it fits that local; I still need to confirm this. The rest of the switch still needs a look, because every branch now has to assign a Document and not just any IDocument. A test should open an existing xml file and an existing snippet file and get a document back. It should also pin that a load failure on a file that is not new returns null, and that a new document is returned without Load being called.